The business layer no longer builds against the current Core and data libraries. Several lookup helpers used in the login and licence-assignment code now hand back their results as output parameters rather than by reference. The name InstanceType is also ambiguous here, because more than one imported namespace defines it. Please bring this file back into line so it compiles against the updated libraries. Behaviour must not change: users are still found by xid and then by alternate login, and the "invalid login" outcome is unchanged. Other files in the project need the same treatment.

Right now this file passes its result holders by reference. It uses `ref assignment` in `assignments.GetFirst`, and `ref userRecs` in `userTable.GetByXid` and in the `GetByLogin` calls for `UserLoginTypeEnum.Xid` and `UserLoginTypeEnum.Alternate`. The updated library signatures declare these parameters as `out`, so every such call site fails to compile. `InstanceType` is also used unqualified, for example `InstanceType.System`. With the current set of `using` directives, the compiler probably sees more than one type by that name. Both problems come from the libraries moving underneath this code, not from any logic error here.

For the ambiguity, I prefer a file-level alias that maps `InstanceType` to `Core.Data.InstanceType` over qualifying every use. It keeps the call sites readable and matches how the other files in this pass handle their clashes. Dropping one of the namespace imports is riskier, since the file probably needs other types from both. For the parameter direction, there is no choice: the call sites must say `out`. I change only the keyword. The surrounding checks stay the same, including the `userRecs.Count` tests and `assignments.Remove` and `Add`. The first `GetByXid` call, the one with `InstanceType.System`, stays with `ref`. I still need to confirm that its overload actually takes `ref`, or it will fail the same way.

The main edge case is that `out` changes who owns the starting value. Before, the variables went in with whatever they held. Now the callee must assign them, even when it returns false. The `Alternate` branch near the `RS.INVALID_LOGIN` path ignores the return value and goes straight to `userRecs.Count < 1`. If `GetByLogin` leaves `userRecs` null on a miss, that line would throw instead of reporting an invalid login. That callee still needs a look to confirm it returns an empty collection. The other call sites guard with `&&` or `||`, so they only read `userRecs` after a true return. `GetFirst` is also guarded by its return.

Beyond this file, the other project files need the same kind of edits. That means `out` at call sites for helpers like `Coverages.GetFirst`, `Addresses.Get`, `SaveToByteArray` and `XactZip.Load`. It also means using-aliases for clashing names, and following renamed enum members. A test should cover login by xid, the fallback to alternate login, and the not-found case that ends in `RS.INVALID_LOGIN`. It should also check that license swapping still replaces the first assignment with one for the new `UserID`.